The other-options user control in the templates add-in carries a DPI scale factor property that appears to duplicate the DPI value it already tracks. I want it dropped so the control keeps one source of scaling information, and stale or mismatched factors cannot creep into layout.

Right now ucOptionsOther holds two pieces of DPI state. One is the private dpi field behind a designer-hidden property whose setter calls Invalidate when the value changes. The other is a float dpiFactor, defaulting to 1F, exposed through a DPIFactor property with a plain getter and setter. Nothing in this class appears to read dpiFactor, and its setter does not invalidate. So a caller could set the factor without it ever affecting painting or layout. Keeping both invites drift between them. I'll remove the field and the property and leave the dpi path and defaultPadding as they are.

What else has to change: the host that builds this control probably assigns DPIFactor, and any such assignment in other files needs to be found and removed or switched to the dpi property. Because DPIFactor is hidden from the designer, no designer-generated code should reference it, but I still want to check. A test should pin down that the project builds and that the options page still lays out and redraws when dpi is set.